The BTS tower list screen misbehaves in three ways. It fails when opened without a district extra, and the list loaded by a reload is not the one shown and paged. After a reload finishes, search can remain stuck in its in-progress state. Opening, searching, paging by 25 and reloading should all work reliably.

At present, `_dc` comes straight from `Intent.GetStringExtra("_dc")`. That returns null when the launcher passes no district, as the list-without-district flow does. Later code that compares or concatenates `_dc` would then hit a null. Defaulting it to an empty string with `?? ""` keeps the "no district" meaning and avoids scattering null checks. In the reload path, `Get_Lt_BTS_Basic_Info` is assigned to `_list_all` without being awaited. If that web-service call is asynchronous, as the call site suggests, `_list_all` ends up holding a task and not the rows. The UI-thread block then resets paging and clears `_list_current` against the wrong thing. Awaiting the call fixes this, and the enclosing method must be async for that to compile, which I still need to check.

The reset block clears `_is_busy` but leaves `_is_searching` alone. A search that was active before the reload would therefore keep later searches or paging blocked, so I reset `_is_searching` in the same place. Tests should pin down that a reload after a search shows the first 25 rows again, and that opening the screen with no `_dc` shows the district selector instead of crashing.